Formatter.Encrypt and Formatter.Decrypt still use DES, and they pass the generated key in as the IV as well. We want both to use AES instead, with each encryption getting its own IV. Decrypt should still need only the key. The public signatures should stay as they are, so callers keep passing a buffer and getting a key back. A round trip must return the original bytes, and the key handed back should be a full AES key of 32 bytes.

Right now Encrypt builds a DESCryptoServiceProvider, calls GenerateKey, and hands back that key through the out parameter. It then creates the encryptor with the key in both the key and IV slots. Decrypt builds another DES provider and does the same, with the key as both arguments. The DES part and the shared key-and-IV have to go together: an AES key is a different size from an AES block, so the key can't simply keep serving as the IV. Aes.Create gives a provider with a freshly generated IV, and I'll use that IV for the encryptor.

The IV has to reach Decrypt somehow. I could add a second out parameter, but that would change the signature and force every caller to store and pass another array. Putting the IV in front of the ciphertext keeps both signatures as they are. Decrypt then copies the first BlockSize / 8 bytes out as the IV and decrypts the rest, from offset iv.Length for buffer.Length - iv.Length bytes.

There are a few consequences. Anything encrypted under the old DES layout won't decrypt any more. Code that stores keys may assume they are 8 bytes long, and those places still need a look. A buffer shorter than one block will fail in the copy rather than with a clear message. I'll also update both doc summaries to say AES and to describe where the IV goes. A test should encrypt a small UTF-8 string, check that the returned key is 32 bytes, and check that Decrypt returns exactly the original bytes. That covers the default key size and the prepended-IV offset in one round trip.